In the multi-carrier ACPR setup, a carrier's boundary frequencies are worked out from the channel-spacing start frequency of list entry i, while the spacing and noise bandwidth come from the carrier at ascending index currentCarrIndex. When the two indices differ, the boundaries are wrong. All of a carrier's boundary values should come from the same carrier.

Right now the loop takes carrierFrequency from _carrierInfoCollection.CurrentCarrierInfo.McAcpCarrierInfoList[i].ChSpacingStartFrequency. It then adds half of currentCarrierInfo.ChannelSpacing and subtracts or adds half of currentCarrierInfo.ACPMeasNoiseBW. The existing comment already admits the mismatch: the start frequency comes from entry i, but the other fields come from the carrier at ascending index currentCarrIndex. If the list order and the ascending order differ, which is likely with non-contiguous allocations, one carrier's start frequency gets combined with another carrier's spacing and noise bandwidth. The lower and upper boundaries in carrierBoundaryFreqList then land in the wrong place.

The simplest fix is to read ChSpacingStartFrequency from currentCarrierInfo as well, so every term describes the same carrier. I will also reword the comment so it says all fields use currentCarrIndex. I could index the list with currentCarrIndex instead, but currentCarrierInfo is already resolved from that index, so reusing it is clearer. A test should use carriers listed out of frequency order with different spacings and bandwidths, and check that each boundary pair matches its own carrier, for example 101 MHz to 119 MHz for the example in the comment.